When a picture has an upper-case extension such as "PHOTO.JPG", the program lower-cases it: the list shows "PHOTO.jpg" and converted copies get the lower-case extension. File names, including extension case, should come out as the user had them.

FileHolder lower-cases the extension before storing it as the file type. Everything in the form relies on that. The icon switch in the list view, the replace-in-place check that compares finalFileExt with f.GetFiletype(), and the save-format switch on finalFileExt all expect lower-case values. I'll make FileHolder keep the extension as the file has it. That fixes the name, but it breaks every one of those comparisons for "JPG", "PNG" and similar. An upper-case type would miss its icon case and its save-format case. Worse, when replacing, it could be judged a changed type and sent down the rename-and-delete path.

I could keep a separate lower-cased type on FileObj, but that is a second field to keep in sync. Lower-casing at the three comparison points is simpler. finalFileExt probably comes from the stored type when the format is unchanged, so it needs the same treatment. A test should convert "PHOTO.JPG" with the format unchanged. It should expect "PHOTO.JPG" in the save folder as a readable image, alongside the existing jpeg and tiff cases.